The fixed asset inventory detail state class is hard to read and maintain. Its constructor takes a data source parameter with a meaningless name. Simple getters use a needless temporary return variable. FillData holds its document guard under a timestamp-like identifier and an alias called dummy_1. GetFilter uses "dummy" index names and keeps locals that are never used. Catch clauses bind exception variables that are never read, which produces compiler warnings. The goal is clean, readable code with the same behaviour, so that future maintainers can follow the filter and guard logic without having to work through the noise.

The class has several readability problems. The constructor's third parameter is called `__unnamed002` and is passed straight through to the base constructor. `GetTranslator` and `GetId` each declare `_fin_ret`, set it to null, assign it once and return it. `GetFilter` ends the same way with `base.GetFilter()`. None of this does anything that a direct return would not do, so I can collapse each one to a single return statement without changing behaviour.

FillData is the more delicate case. It creates a `Guard` over `mDocumentController` under a name that looks like a timestamp. Inside the try it copies that reference into `dummy_1`, which starts out null. The finally block disposes `dummy_1` when `_fin_normalExit` is false, and after the try block it disposes `dummy_1` again. The alias causes no real problem: the guard is created before the try, and the first statement in the try is the assignment. Nothing in the try can throw before that assignment, so the finally never calls Dispose on null. I will name the guard `v_guard`, use it directly in both Dispose calls and drop the alias. The guard is then never null in the finally, and the disposal paths stay the same.

I am keeping the `_fin_normalExit` flag and the trailing Dispose call exactly as they are. Converting this block to a `using` statement would be tidier. However, I cannot see from these hunks whether `_fin_normalExit` is set to true somewhere in the body, and that determines whether the guard is disposed once or twice on the normal path. Changing that structure belongs in a separate, deliberate change once I have checked Guard's Dispose semantics. The goal here is renaming with no change in behaviour.

In GetFilter, `v_dummyIndex` and `v_dummyIndex0` are local copies of the combo box SelectedIndex values. They exist because `GetObject` takes its index by ref, and the comment says the combo box index is never passed by reference. I will rename them `v_yearIndex` and `v_periodIndex` and keep them as locals, since passing the property by ref is not possible anyway. `v_endPeriodDate` is only a staging variable between `v_period.EndDate` and `v_filter.ToProcessingDate`, so I will assign directly. Because the read now happens inside the same try, a VException from that access is still swallowed as before.

The two catch clauses `catch (VException _e)` never use `_e`. I will remove the variable name and keep the exception type. The handlers are unchanged: one still runs its nested recovery try, and the other stays empty. This removes the unused-variable warnings without widening what gets caught.

Nothing outside this file should need to change. The constructor's signature types stay the same, and C# callers pass arguments by position; a named-argument call using the old parameter name would be unusual, but a quick search for one is cheap. I will also check that no other local in FillData or GetFilter shadows the new names. For tests, I want to confirm three things. GetId still returns STATE_ID and GetTranslator returns the frame's DetailTranslator. GetFilter still sets FinancialYear and ToProcessingDate from the selected combo items and leaves ToProcessingDate untouched when period lookup throws a VException. FillData still disposes the document guard on both normal and exceptional exit.